The handler for HCLnn meter parameters still throws NotImplementedException from ReadValue, SetReadValue and WriteValue. Any configuration that includes these parameters fails as soon as the meter exchange reaches them. Each HCLnn parameter is one bit of a hexadecimal value on the meter. Reading it should return that bit as 0 or 1. Writing it should change only that bit and leave the other bits of the number as they are on the meter. The bit is chosen by the parameter's second index, or by the parameter number when that index is not set.

Right now all three entry points of this handler just throw. The neighbouring parameter types now have working implementations built on the shared ConfigValue helpers: Read, Group, WriteAt, Get, IsDone and the hex conversions. I want HCLnn to work the same way, so that a parameter set mixing types can be read and written in one pass. What sets HCLnn apart is that one meter value, named by paramName plus paramIndex0 formatted as two decimal digits, holds many parameters, one per bit.

For reading, I take the first element of the reply, parse it with ConfigValue.Hex, shift it right by the bit index and mask with 1. That 0 or 1 goes into the VALUE with SetLong. A null element leaves the VALUE untouched. The bit index comes from paramIndex1 when it is zero or more; otherwise I fall back to ParameterID. I put this in one small Bit helper so reading and writing can never disagree about which bit they mean. SetReadValue fills from the group cache via ConfigValue.Group(name). ReadValue asks the meter directly with the name followed by "()". Both skip the work when IsDone already reports the value as done.

Writing has to be a read-modify-write, otherwise setting one flag would wipe out its neighbours. The WriteAt callback gets the old string. I clear the target bit with ~(1L << bit) and OR in the new value masked to its lowest bit. If old is null I start from 0. LikeHex then formats the result to match the old text. I build the mask on 1L rather than 1 so that higher bits still work. If there is no VALUE nothing is written. State is set to 1 only when WriteAt reports success.

Tests should check the following. Setting and clearing a single bit leaves the other bits of an existing hex string alone. A null old value gives just the target bit. Any value other than 0 or 1 is reduced to its lowest bit. Reading pulls out the correct bit for both a paramIndex1 bit and the ParameterID fallback. The request name pads paramIndex0 to two digits.